In the card list (Connexion > Gérer la liste), choosing a card's configuration from the Id_Config column misbehaves when the application runs on Mono. The cells do not get their list of configurations, and the drop-down opens on the first configuration rather than on the card's own. The warning about local boards is also unreliable. It should appear when the user ticks Locale on a card that still has an address, port or password, or types one on a local card. It should appear once, not again while those fields are being cleared. Both problems block editing and saving cards.

Today the form rebinds DataGridView1 to Form1's DV_Carte_Liste. It sets the Id_Config column's DataPropertyName before that rebind. It sets the combo column's DataSource (DV_Config_Titre) and ValueMember only afterwards, and never sets a DisplayMember. The existing comment already notes that Mono binds a column only when the grid binds. The same timing probably applies to the combo column's item list: Mono seems to hand the list to each cell only while it builds the rows. Rows built before the list is set then have values that match nothing, which risks DataError and leaves empty drop-downs. So I will set DataSource, ValueMember and DisplayMember together before assigning the grid's DataSource. DisplayMember is "ID_Config" as well, so the shown text is the id. I will also update the comment to record the reason.

Even with the list in place, Mono's combo editor opens positioned on the first configuration. If the user confirms without choosing, the card's configuration silently changes. Moving the binding order further won't help, because this is the editing control's own initial state. I will handle EditingControlShowing: when the control is a ComboBox, I set its SelectedValue to DataGridView1.CurrentCell.Value. The type check matters because the grid's other editable columns raise the same event with a TextBox or another control.

CellValueChanged shows Msg(1) for local boards. Its condition today hard-codes column indexes 4, 5 and 6, which are Adresse, Port and Mdp in the order they were added. So ticking Locale on a card that still has an address never warns. There is a second problem. Below the message, the handler clears the other fields for a local board, and each of those assignments raises CellValueChanged again. The current cell is still one of 4 to 6, so while any field stays non-empty the warning can repeat. I will compare e.ColumnIndex with DataGridView1.CurrentCell.ColumnIndex instead. The message then answers only the user's edit of the current cell, whichever column that is. Changes the handler makes to other cells no longer count. This also stops depending on fixed indexes.

One edge case is an edit to some other column, such as Id_Config, on a local card that still has connection data. That would now warn too. In practice such a card should already have been cleared when Locale was ticked. The assignment that clears the current cell itself still fires with a matching column, so I need to check that the remaining values are empty by then. The DataError remark and the AcceptChanges call stay as they are.

A test should open the list from Form1 and create a card, then begin editing its Id_Config cell. It should set the combo's SelectedValue to an existing configuration, untick Locale, set a port, and check that Enregistrer becomes enabled and then disabled after saving. Another start should read the card back with that configuration, Locale false and the port. A further check could confirm that the editor opens on the card's current configuration.